Projects built with the old load model cannot be carried into the newer load types. Each legacy load needs a faithful equivalent in the current model, or files saved before the switch lose their loads or their settings. The equivalent should match the load's kind. Electric primary and non-critical, thermal 1 and 2, hydrogen and deferrable should each map to their counterpart. It should keep the name, the scaled-annual-average sensitivity and multi-year value, the synthetic profile or imported series, and each kind's own options: efficiency, AC/DC, unmet-load penalties, and deferrable monthly loads, peak and storage.

The legacy load is one class that covers every kind through a `LoadKind` switch. The constructor uses that switch to pick a default name from the resource strings. The load holds either a synthetic profile (`_synthetic`) or an imported series (`_imported`), chosen by `Source`. It also carries every kind-specific setting side by side: deferrable monthly loads and peak, storage and minimum-ratio sensitivities; hydrogen unmet-load and value-of-electricity sensitivities; and the electric efficiency options. The newer model in the LoadFancy namespace splits these into separate types. `Electric`, `Thermal` and `Hydrogen` wrap an `ITimeSeriesLoadData`, and `DeferrableClassic` holds monthly kWh/d values. Nothing yet translates one model into the other.

I am putting the translation on the legacy class because it alone can reach the private `_imported` and `_synthetic` backing data. Doing it in the serialization writer, or in constructors on the new types, would mean exposing those internals. Deferrable is handled first because it is not time-series based. It becomes a `DeferrableClassic` that copies `IsAc` and the three deferrable sensitivities, mapping `DeferrablePeakSensitivity` to `PeakLoadSensitivity`. Its monthly loads are converted from decimal to float. A null monthly collection must not throw, so it is replaced by an empty one.

Every other kind first builds its data source. An imported load reuses its series with `_imported.Year` passed as both years, because the series is already aligned to the model year. A synthetic load is rebuilt from the weekday and weekend typical profiles, the daily and timestep noise, `MinutesPerTimestep` and the year.

The switch on `Kind` then picks the type. Thermal1 and Thermal2 both become `Thermal`, with `Thermal2Compat` set for the second. Hydrogen carries over its three sensitivities. Everything else falls to `Electric`, with `NonCritical` set for Electric2 and `IsAc` and the efficiency fields copied.

After the switch I set the name and both scaled-average values on the result. Order matters here. The `Electric` constructor seeds `ScaledAnnualAverageSensitivity[0]` with the data's daily average. My overwrite afterwards is what keeps the user's own scaling instead of a scale factor of 1.

Bringing in the LoadFancy and Optimization namespaces touches name resolution in this file. The bare `Resources` references in the default-name switch become `Properties.Resources`, since `Resources` probably no longer resolves unambiguously once more namespaces are in play. I am dropping the `BelviNia.Model.Production` import, probably because its names would collide with the new load types or because it is no longer used. Both points need a compile to confirm. Callers that load old projects, and probably the new Brinotia2Xml writer path, still need to call the conversion. I need to check where that happens.

Tests should cover each `LoadKind` and check the resulting type plus `NonCritical` and `Thermal2Compat`. They should check that the name and both scaled-average values survive. For Electric in particular, the test must confirm that the seeded daily average does not win over the copied sensitivity. Imported and synthetic sources should each produce the right data type with the expected year and timestep. For deferrable, the monthly values should match after the cast, a null monthly list should convert without an exception, and the peak, minimum-ratio and storage sensitivities should match the source.